On the random-exam log management page, building the filter/search URL throws when the month or day filter is empty or not a number, because it parses those values as integers. Filtering and paging should still work when no month or day is chosen, with the values passed through as entered.

The URL builder in the random-exam log manage page builds KeyUrl from ExamName, AddUser, sYear, sMonth and sDay. It runs int.Parse on sMonth and sDay and then passes the result to ChangeDatetime.ChangeTime, which probably zero-pads the number. If the user leaves month or day unset, the string is probably empty, and int.Parse throws a FormatException, so the page fails. sYear already goes through as the raw string, so passing sMonth and sDay raw as well is the simplest fix and matches it. I could guard the parse with int.TryParse, but then I would have to pick a fallback value. That adds logic the query-string carrier does not need.

One thing still needs a look: the code that reads sMonth and sDay back from the URL and builds the date filter. If it relied on the padded form, such as "03", it has to cope with whatever it now receives. A test should cover an empty month and day, which must not throw and should keep the parameters empty in the URL. It should also check that a selected month and day give the same filter results as before.